The read-only combo-box parameter in CommonParameters, and several of its sibling configuration parameters, use placeholder local names such as list, obj, text, @string, values2 and num. Readers cannot tell at a glance which value is a resource key, which is a localized caption and which is a device index. These locals should carry descriptive names, and behaviour must not change.

The setup code walks over values and calls ToString on each one to get a resource key. It looks that key up with Resources.ResourceManager.GetString in localizer.CurrentCulture and keeps only the captions that resolve. It then passes the resulting array to Editor.CreateCommonComboBox in a read-only ParameterValue. The read path turns the device reply into an int with Convert.ToInt32 and stores it as the value. The names obj, text, @string, list and values2 hide those roles, and the @string escape is especially awkward. I'll rename them value, key, caption, captions and captionItems, and rename num to index, because the comment already says the device returns the selected index.

This is a pure rename. The null check on the key, the skipping of unresolved captions, the empty-list case and the exception on a non-numeric reply all stay exactly as they are. I am deliberately not touching that exception here. The same cleanup goes through the related parameters, such as the direction-number, freeze-frame, LCD-group and transmission-time code, where result/result2, var1..var3, month1/month2 and err1 get meaningful names. No public surface changes, so no callers need updating. Existing tests should still pass unchanged. A check that a mixed set of resolvable and unresolvable keys yields only the resolved captions, in order, would pin the behaviour down.